Article ingress paragraphs do not render in the intended Guardian Egyptian typeface. The generated CSS asks for a font family that no installed font matches, so the browser falls back to Times New Roman and the lead text looks different from the rest of the branded styling. Ingress text should use the correct Guardian Egyptian font wherever it is available.

The HTML builder writes a series of style rules into the page head. Most of them take colours and sizes as format arguments. The `.ingress` rule is still hard-coded, and its font-family list starts with 'Guardian Egyp', which is missing the final "t". The browser cannot match that name, so it silently moves on to Times New Roman and ingress paragraphs lose the house typeface. The fix is to spell the family as 'Guardian Egypt' and leave the fallbacks, the bold weight and the other rules as they are. Moving the ingress font into a configurable argument like its neighbours would be a larger change than the typo needs, so I leave that alone.

The exact family name the embedded or installed font registers under still needs a look. If it differs, for example a longer "Egyptian" form, then correcting only the missing letter would still not match. The String.Format call has no arguments, and the doubled braces still escape correctly. A test should check that the generated stylesheet contains the `.ingress` rule with 'Guardian Egypt' as the first family and with the same fallbacks as before.